In the share-permission handling of the admin WebApi, the three blocks that insert contact, daily-visit and product-trial permissions each build a description message in a local named othercontent1, othercontent2 or othercontent3. These sit right beside the shared othercontent object that carries FormColId and Value, so a reader can easily mix up the message text with that object when reviewing or extending the code. Rename the three message locals so their names make clear they hold the descriptive text. Behaviour, message wording and the arguments passed to AutoInsertAuth must stay exactly the same.

In each of the three branches, the code builds an interpolated Chinese message describing who shared which customer's data with whom. That message is stored in othercontent1, othercontent2 or othercontent3. The branches then set FormColId (44, 45 or 42) and Value on the shared othercontent object and call AutoInsertAuth with a numeric type (18, 15 or 21), the message, sharedetailid, the recipient's PsnNum, and othercontent. The message goes in the second argument and the object goes last, yet their names differ only by a numeric suffix. That makes the calls easy to misread.

I'll rename the message locals to content1, content2 and content3 and update each AutoInsertAuth call to match. I'm keeping the numeric suffixes instead of reusing one name. Each variable is scoped to its own if block, so one name would compile. But the suffixes keep the three blocks easy to tell apart and keep the edit small. I'm not touching othercontent itself. It is declared and probably used beyond these blocks, so renaming it would spread the change further than the readability problem calls for.

Before settling on the new names, I need to confirm that nothing in the enclosing method already declares content1, content2 or content3. C# rejects a local that shadows another local in an enclosing scope, so a clash would break the build. A clash would not silently change behaviour. Nothing outside these blocks can reference the old names, since they are block-scoped locals, so no other file needs to change.

This is a pure rename, so a test only has to pin down that behaviour is unchanged. For each table branch (contacts, daily visit, product trial), AutoInsertAuth should still get the same type code, the same message text, sharedetailid, the recipient PsnNum, and othercontent with the branch's FormColId and the joined Value. If there is no harness that can capture those calls, a successful build plus a read-through of the three call sites is a reasonable check.